On pages that list articles or training programs, items loaded through the "more" control often show the wrong cover or no cover at all, even when the item has a default image. This happens when only some items have a default image. Every item in the list, on the first page and on each later page, should show its own default image as its cover, and show none when it has none. The lists should still page and sort as before. Visitors judge the list by these pictures, so the wrong one or a missing one misleads them.

The controller builds each page of the list in two queries. The first takes the articles (or training programs) attached to the page, ordered by OrderBy, and cuts them with OffsetFetch(index, ArticleCount) or OffsetFetch(index, ProgramCount). The second joins Article to ArticlePage, UserProfile and ArticleImage and keeps only rows where IsDefault is true and the page is PageId. It orders by OrderBy and then applies the same OffsetFetch with the same index. The program query works the same way with TrainingProgramImage.

That second offset is the bug. The image query keeps only items that have a default image, so its rows are a filtered subset of the item list. Position index among covered items is not position index among all items. On the first page no covers are missing from the slice. On later pages the slice holds covers of items that are not on the page, or leaves out ones that are. Since every other item may have a cover, the two lists drift apart quickly.

The fix is to stop paging the cover query and take all default images for the page's items, with the same join, filter and order. Each item on the current page then finds its cover in the full list. I still need to check that the view or model looks the cover up by ArticleId or ProgramId rather than by position, because position would still misalign. The cost is fetching every cover for the page's items on each request. That is one row per item if each has a single default, and acceptable for these list sizes. A tighter query limited to the ids of the current slice would be better later, but it needs more from the query builder than a one-line change. If an item ever has more than one default image, the lookup has to pick one in a stable way. This also explains why the details components now filter on IsDefault: the cover everywhere means the pinned default image.

The test should build a list of several items where only alternate items have a default image. It should walk the whole list through the "more" requests until Finished, and record each item's permalink together with its cover file name, empty when there is none. It then asserts the exact sequence of pairs in sorted order, for both articles and programs. That pins down that each item appears once and in order, that it carries its own cover, and that items without a default image show no cover.